The transfers controller keeps the saved WMS session id in a static field, so concurrent requests overwrite each other's value. When userSessionCheckRet restores the id onto WMSCompany, it can restore another request's session. Each request should restore only its own saved session id.

Right now _cachedTransfersSessionId is a private static int that starts at -1. userSessionCheck writes the current WMS session id into it, and userSessionCheckRet later writes that value back onto WMSCompany. Because the field is static, every controller instance and every request shares one slot. If another request calls userSessionCheck between this request's save and restore, this request restores the other request's id. The cause is just the storage scope. Dropping the static modifier makes the field per instance, and since a controller instance normally serves a single request, each request gets its own value. I could add locking around the static field instead, but that would serialize requests and still cross-wire any save/restore pairs that interleave.

The doc comments describe shared static behavior, so they need rewording. I should probably check whether anything else touches the field in a static context. A test should run two overlapping requests with different session ids and assert that each one restores its own.